Unsolicited event notifications from the device are mishandled when they arrive mixed in with command replies. Some are never recognised as events, a trailing frame after a trimmed reply can go unnoticed, and an event sitting where a reply is expected gets logged but is still reported to the caller as a complete reply. Events should be handled separately, and only a real reply should count as complete.

There are three faults in how this parser tells events from replies. In the first branch, the code sees 0xC2 at pStartIndex + 8 but passes pStartIndex + 9 to CheckEventReport. Every other call passes the start of the frame or the marker itself, so the callee probably expects the index of that 0xC2 byte. Passing one past it likely means the event is never matched and the buffer is never cleared. Later, the buffer is trimmed so the frame starts at 0, but the check on mEndIndex still adds the old mIndex to mFrameLength. That overstates the bound, so a second 0x7E-terminated frame after the first can be missed. Comparing against mFrameLength alone fits the trimmed buffer.

The last fault is the worst. After cutting trailing bytes, the code calls CheckEventReport on the single remaining frame and then returns true no matter what. So an event gets consumed and the caller treats the emptied buffer as its reply. I will return the negation of CheckEventReport's result, so a consumed event means "incomplete, keep waiting", as the earlier branch already does. Tests should cover three cases: an event alone, an event followed by a reply, and a reply followed by trailing bytes.